The security-key and port-selection code in the bootloader host form has some rough edges that make it harder to read and maintain. The validator for the security-key boxes is cased differently from its sibling handlers. Inside it, the box's text is held in a variable named as if it were a tag. A comment points to a hard-coded line number that no longer matches. The port-selection handler mixes the event arguments with the local copies it already holds. I'd like this tidied up with no change in behaviour, so that later edits are less error-prone.

The form wires three handlers onto each security-key text box: ScrtKeyTextChanged, ScrtkeyValidator and ScrtKeyValidated. It removes the same three in the teardown loop further down. The middle one is the odd one out because of its lower-case "k". I want it renamed to ScrtKeyValidator so the three read as a set. The rename has to land in three places: the declaration, the subscription in the setup loop, and the unsubscription in the teardown loop. If one of them is missed the build breaks, so nothing can go wrong silently. I should also search the rest of the project for the old name in case something else refers to it.

Inside the validator, the box's contents go into a local called tag. That name is misleading: a TextBox has a real Tag property, and this value is Text. I'll rename it to text everywhere it appears. That covers the null-or-empty check, the length-of-two check, the two IsASCIIHexDigit checks and the argument passed to the ErrorInvalidHex message. The logic stays exactly as it is. Validation is still cancelled unless the box holds exactly two hex digits, the error is still placed on lblScrtKeyHex, and the box's text is still selected.

The comment in the setup loop says "Line 78" restores the saved checkbox value. Line numbers drift as soon as anything above them changes, so this is already stale or soon will be. I'll describe the position instead: the statement right after the loop sets m_chkboxUseScrtKey.Checked from BootLoaderHostSettings.UseSecurityKey. The point of the comment stays the same. The boxes take the checkbox's current state, and the CheckedChanged handler re-syncs them only when the restored value differs.

In the port-selection handler, the code already guards on a local port. But inside that guard it goes back to e.Err and e.Port. Using the locals throughout makes it plain that the null check and the use refer to the same object. I still need to confirm that err is a local in that method taken from e.Err, and that port is taken from e.Port. If they aren't, switching to them would change meaning rather than just style. Once that is confirmed, the calls to CreateTransportHandler and LogEvent behave exactly as before.

Nothing here should change runtime behaviour, so existing tests are the main check. If the form has coverage, two things are worth pinning down. First, an invalid entry in a key box, such as one character or a non-hex pair, cancels validation and puts the entered text into the error message. Second, selecting a valid port creates a transport handler and logs the device-selected event.